In the link business rules, several methods name a local variable `IList`, the same as its type. That makes lines like `IList IList = ...` and `IList = q.List()` hard to read and easy to misread during review, especially in the paging code and its comments. Each of these locals should get a name that says what it holds: IDs, the page result, or the top-ordered row. Behaviour must not change: counts, paging, caching, ordering and deletes work exactly as they do now. Sibling business rule classes are getting the same naming cleanup.

Five methods in this class declare a local called `IList` of type `IList`: the record count method, `LoadDataSet`, `GetIDList`, the method that finds the current maximum `Order`, and the method that gathers a category's link IDs and passes them to `Delete`. C# accepts this, but `IList IList = GetIDList(...)` and `(int)IList[i - FirstResult]` read as if they index the type. The paging comment in `LoadDataSet` makes it worse by speaking of "IList[20] to IList[29]", which looks like a type reference. Nothing is broken. The problem is readability in the code that is hardest to follow.

I'm picking names from what each variable holds. In `GetIDList`, the record count method and the delete-by-category method the list holds link IDs from a `SELECT bgLink.ID` query, so `IDList` fits and matches the method name. In the max-order method it holds at most one `bgLink`, from a criteria query ordered by `Order` descending with `SetMaxResults(1)`, so `OrderList` fits. `LoadDataSet` is the tricky one. On the entity-cache path the variable first gets the ID list from `GetIDList`, is sliced into `IDArrayList` and `IDArrayListNoCache`, and is then reassigned to a new `ArrayList` of `bgLink` entities. On the other path it gets entities straight from `q.List()`. `IDList` would be wrong for half its life, so I'm using `ResultList`, which also matches the name used for the same variable in the article rules' `LoadDataSet`.

I considered splitting the `LoadDataSet` variable into two, one for IDs and one for entities, since the reuse is odd. That would change the method's structure, and I want this to be a rename and nothing more, easy to check line for line. Fully qualifying the type as `System.Collections.IList` would not help either, because the local would still share the type's name. Renaming only the locals fixes the confusion without changing anything else.

I have to change every use consistently. That includes both paging loops and their bounds (`FirstResult + ResultList.Count` in the non-index-cache branch, `ResultList.Count` in the index-cache branch), the `Cache.bgLink.Load` and `Add` calls, the final `NhibernateTools.ConvertDataSet` call, and the `Cache<IList>.Insert` call in `GetIDList`. The comment about `FirstResult` 20 and `MaxResults` 10 should name the new variable so it still describes the indexing. `IListCacheName` stays as it is: it is a separate local, and its string value, which builds the cache key, is unchanged. Generic type arguments like `Cache<IList>` and the return type of `GetIDList` are the real type and stay.

There are no new edge cases, because no comparison, bound or branch changes. The risk is a missed reference. Any leftover `IList` used as a value would no longer compile, since no local of that name remains, so a clean build is a good check that I caught them all. The risk that remains is a rename to the wrong new name in a method with two list-like locals. `LoadDataSet` also has `IDArrayList` and `IDArrayListNoCache`, and I will check that none of those got touched.

For tests, behaviour should stay the same under both `IndexCacheLevel` modes. A test should check that the record count equals the number of IDs for a blog and category, and that `LoadDataSet` with `FirstResult` 20 and `MaxResults` 10 returns the same ten links in the same order with the index cache on and off. It should also check that a new link gets the maximum `Order` plus one, or 1 on an empty table. Deleting by category should remove exactly that category's links across all blogs.